The editor's drag-and-drop and toolbox code is hard to read because of meaningless names. The toolbox entry for groups is called ThousandTwentyFourTypeToolBoxItem. The element entries are named after numbers (One/Two/Four/Eight). Locals are called things like dropGroup1, dropItem1, obj and pattern1, and some parameters are named groupViewModel even though they hold a data-model Group or a parent BaseElement. I want these renamed so each name says what it holds, with no change in behaviour. Anyone touching the drop handling or copy logic currently has to decode the names before trusting the code.

The toolbox drop handler checks whether the dragged source is ThousandTwentyFourTypeToolBoxItem, and it does this twice: once in Handle and once in the drop method. That type is the toolbox entry for the Group type, so I'm renaming it GroupToolBoxItem. The class declaration and the GroupItems list in the toolbox catalog have to change along with it. The element entries in that catalog become InformationToolBoxItem, DataFieldToolBoxItem, CheckpointToolBoxItem and MultiOptionToolBoxItem. Their class declarations, and probably other uses of them elsewhere, need the same rename, so I'll search the project for every occurrence.

In the drop method, dropGroup1 and dropItem1 become groupDropTarget and itemDropTarget. The name groupDropTarget is already used in Handle for the same TreeNode-unwrapped cast, so both methods will use one vocabulary. I considered pulling the repeated "unwrap TreeNode.Tag, then cast" expression into a helper. I'm keeping this pass to renames only, so behaviour stays obviously identical.

In the element-move drop handler, obj holds a BaseElementViewModel but the name dropNodeVm currently holds the underlying BaseElement. I'll swap them: dropNodeVm for the view model and dropNode for the element. ApplicationException is still thrown when the cast fails, and MoveElement still receives the BaseElement. In the editor view model, the groupViewModel locals and parameters actually hold a data Group, or a parent BaseElement in one CopyChecklistElement overload. They become group and parent. pattern1 becomes imageTagPattern, and it is used in two places: the Regex.Matches loop and the later new Regex call. Both need updating or the code won't compile.

Nothing observable should change: the same drop types are accepted or refused, the same insertion indexes are used, and the same exceptions are thrown. A test should pin that down. Dropping the group toolbox item with DropType.None on empty space, or Before onto a group, should still be accepted. Dropping it onto an element should still be refused. Element toolbox items dropped on a group should still create the element in that group. The catalog should still list the four element entries in the same order.